The player tooltip in the buddy tree can show the wrong "last online" time. If I hover a player who was last seen at some time and then hover a player who has never been seen online, the tooltip keeps the first player's time. For a player with no known last-online time the field should be blank, so the tooltip never shows another player's data.

When the tooltip fills in a player, it blanks lastOnlineLabel only if player.Active is true. Otherwise it writes LastOnlineTime only when that time is not DateTime.MinValue. A player who is neither active nor ever seen online matches neither branch, so the label keeps whatever the previously hovered player left in it. The tooltip form is reused across hovers, which is why the stale text shows up. I will fold the MinValue case into the blank branch: Active or MinValue clears the label, and every other case shows the time. That gives every path a value. Adding a separate third branch that only clears the label would do the same thing but is less clear.

The existing test, TooltipShowsTheHoveredPlayer, hovers one player, so it cannot catch stale state. I will add "bob" with LastOnlineTime set to 2024-04-30 18:00. Then, on the same tooltip instance, I will hover bob first and amy second, finding each row by scanning y until the node's Tag matches. After each hover I check that tooltip.Player is the hovered player and check the label text. For bob it should be LastOnlineTime.ToString(). For amy, who probably has no last-online time, it should be empty. The order matters, because hovering amy second is what exposes the leftover text. Since amy is hovered last, the realNameLabel assertion ("Amy Smith") and the location check still hold after the loop.